In the campaign level's boss-worm sequence, the trigger step that handles the trigger tagged "StartWorm" turns it on. This should be the other way round. The "StartWorm" trigger should be switched off at this point, so the worm start sequence does not fire again or stay active once the boss sequence takes over.

In this operation list, a ChangeTriggerEnabledOperation finds the trigger tagged "StartWorm" through a TagLocator. It then applies ChangeTriggerEnabledOperation.Action.Enable. The next operation sends the worm tagged "BossWorm" to the MoveCenter state. This list probably runs as part of moving into the boss phase. Enabling the start trigger here makes little sense, because it leaves a trigger armed that should already be finished. That could restart or repeat the worm's start behaviour. The intent is to retire that trigger. The fix is to set ChangeAction to Action.Disable and leave the locator and tag as they are.

I am not reordering or removing the operation. I want it to still run at the same point in the sequence, only with the opposite effect. Deleting it would leave the trigger in whatever state it was in before. I should check whether "StartWorm" is enabled anywhere else, so that disabling it here does not break an earlier step that depends on it. A test should confirm that after this list runs, the "StartWorm" trigger reports disabled and the BossWorm still receives MoveCenter.